The serializers for alliance war types no longer agree with each other. Each one refers to members of AllianceWarTypeEnum by a different set of names, such as AllianceWar/ServerAllianceWar2, AW_UNKNOWN/AW_FARM, or ATER_EVENT/TASK_EVENT. None of these match the enum's current members, NONE_WAR through BOUNTY_PLUS_SLG. As a result the protocol code does not build, and nobody can tell which war type a wire value means.

Every reader and writer of warType should use the enum's current member names. Each war type must keep the same wire number it has today, so existing messages still read back as the same war.

Today this reader takes an int from the source with ReadInt32 and switches on it. Each case is written as the int cast of an AllianceWarTypeEnum member, and it assigns that same member to warType. The members it names are AllianceWar, OpenAllianceWar, ServerAllianceWar, ServerAllianceWar2 through ServerAllianceWar5, ServerAllianceWar7, ServerAllianceWar8, ServerAllianceWar10 through ServerAllianceWar14, ServerAllianceWarTower and AllianceBossWar. That makes sixteen cases, followed by a default branch. Those names are not members of AllianceWarTypeEnum as it now stands, so every case label refers to something that does not exist. The sibling serializers have the same problem with their own unrelated name sets.

The cause is plain naming drift. The enum's members are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. I rename each case in place, one for one and in the existing order. The first case becomes NONE_WAR, the second AVA_WAR, and so on down to BOUNTY_PLUS_SLG. Both the case label and the assignment in each block change together. The switch keeps its shape, its break statements and its default branch.

There is another option: rewrite the cases as literal numbers, the way the ExpiredReason reader uses case 0 through case 3. I am not taking it here. This reader derives the wire number from the enum's underlying value through the (int) cast, and changing that style is a separate decision. That choice has a consequence, though. The writer in another file emits fixed numbers: NONE_WAR as 0, AVA_WAR as 1, and on up to RUIN_GUARD as 14, with BOUNTY_PLUS_SLG probably as 15. This reader only agrees with that writer if the enum's underlying values run 0 to 15 in the same order. That is probably true, but I still need to check the enum declaration before relying on it. If two members shared a value, the compiler would reject the switch for duplicate case labels, so at least duplicates cannot slip through silently.

Some edge cases need thought. An int that matches no member falls to the default branch, and this rename should not change what that branch does. A missing field is handled outside this switch, by whatever default warType starts with. In the sibling ExpiredReason reader the starting value is the zero member, and I expect the same here with NONE_WAR. The writer elsewhere skips the field when warType equals NONE_WAR, and this reader maps 0 to NONE_WAR. A round trip of the default value therefore lands on the same member whether or not the field is written.

The same rename has to reach every place that touches warType. That means the ProtoWriter-based writer with its ThrowEnumException default, the writer that tests against the zero member before writing field 2, and the validation switch that lists allowed members. I also need to look through the rest of the project for uses of the old names, such as AW_, OW_, ServerAllianceWar and the *_EVENT names, in UI or game logic. Those would break the build in the same way. The ExpiredReason serializers carry a similar drift, and their members become TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER. Some comments there still mention the old names, so they should probably be updated too.

A test should round-trip each of the sixteen war types through the writer and this reader and assert that the same member comes back. It should also decode the raw wire numbers 0 to 15 and assert they map to NONE_WAR through BOUNTY_PLUS_SLG in order, which pins the numbering against the enum's values. Finally, it should feed an int outside that range to confirm the default branch still behaves as it did before, and confirm that a message with no warType field reads back as NONE_WAR.